The K0 XML report export no longer builds against the reworked shared data model. The report library has been moving to the newer record and sample types, the renamed analyzer type values, and the K-series report list enumeration. The K0 exporter still iterates memory slots with the old slot type, passes a stale analyzer-type value to the plant auxiliary measures data, and walks combustion measures with the old measure enumeration. The K0 report writer should compile again and produce its per-record XML the same way the updated K6 exporter does, so K0 analyzers can keep exporting reports.

Right now the K0 report writer loops over `MemorySlots` typing each item as `MemorySlotLib`. For each record it builds a `ReportData` with `e_AnalyzerType.K0__` and then emits one element per combustion measure, looping from `EnumMeasure.O2` up to but excluding `EnumMeasure.InceVComErrorA`. The shared layer has moved on. The K6 exporter now iterates `Record` and `Sample`, uses `e_AnalyzerType.K6`, and switches over `REPORT_LIST_ENUM` in `GetTag`. So the K0 names are probably stale, and this file is out of step with everything around it.

I'll change the loop variable's type to `Record` and the analyzer type to `e_AnalyzerType.K0`, matching K6. I'll bound the combustion loop with `REPORT_LIST_ENUM`, starting at `REPORT_LIST_Gas1` and stopping before `REPORT_LIST_MAX`. `GetTag`, `GetValue` and `GetLabel` now interpret the byte as a `REPORT_LIST_ENUM`, so the old `EnumMeasure` bounds would produce the wrong tags. The nullable argument to `GetValue` becomes a plain `null` rather than `default(byte?)`, which passes the same value. I'm not wrapping the new record in the old slot type through an adapter. The K6 exporter already takes the new shapes, so following it is the smaller and more consistent change.

The catch is the range. Starting at `REPORT_LIST_Gas1` means any list entries ordered before it are skipped, and in the K6 switch those include Lambda, ExcAir and the temperature tags. I still need to check the K0 enum ordering and confirm this range covers exactly the measures K0 should export. A test should export a known record and check three things: the element tags and labels in order, that the loop ends before `REPORT_LIST_MAX`, and that plant auxiliary measures are still appended under the record node.